The storage save methods assign the result of `ExecuteNonQuery` to local variables (`temp`, `r`, `nonQuery`, `non`) that are never read, and some locals have vague names (`s`, `str`, `tmp`). This adds noise and likely triggers unused-variable warnings. The code should read cleanly, and the database behaviour must stay exactly as it is.

In this file, both the feed save and the entry save build a parameterised command and then store the row count from `cmd.ExecuteNonQuery()` in `int temp`, which nothing reads. The statement runs only for its side effect, so I can call it on its own without the assignment. The other storage classes follow the same pattern: the rates save uses `r`, and the feeds/entries store uses `nonQuery` and `non`, including in the `is_search` probe and the `ALTER TABLE` fallback. I'll clean those up at the same time so the pattern goes away everywhere.

While I'm there, I'll inline the `tmp` bit value into the `@IsSearch` parameter. I'll also rename `s`/`str` to `ellipsis`/`content` in the truncation block. The substring length and the appended "..." stay the same. No behaviour changes, and the exception-driven column probe still depends on the throw from `ExecuteNonQuery`. A build with no new warnings plus a save/load round trip is enough to check it.